The spectral library adapter in the SDK's data layer still sits in the `Brimerel.Chromeleon.Sdk.Data` namespace and imports the old `Brimerel.Chromeleon.Sdk.*` namespaces. The underlying `Mivotor.Torrerix.Data` types it wraps already use the Torrerix name, and the rest of the SDK is moving to `Brimerel.Torrerix.Sdk.*` at the same time. Left alone, this file would point at namespaces that no longer exist and the SDK would not build. The spectral library should live under `Brimerel.Torrerix.Sdk.Data`, matching the rest of the SDK, with its behaviour unchanged.

Today `SpectraLibrary` is declared in `Brimerel.Chromeleon.Sdk.Data`. It imports Common, Collections, Data.Collections, Interfaces, Properties and Utilities from `Brimerel.Chromeleon.Sdk`, plus `Mivotor.Common.UserInterface.Framework`. It adapts a `Mivotor.Torrerix.Data.ISpectraLibrary` through `ParentItem<>`. It also holds its spectra observer in `m_Spectra`, a weak reference that is rebuilt whenever it is null or no longer alive. That field's type, and the two places that recreate it in the `Spectra` getter and in `HookUpChildCollectionObserver`, name `Brimerel.Chromeleon.Sdk.Common.WeakReference` in full. The full name is probably there to keep it apart from `System.WeakReference`.

The problem is naming consistency across the whole SDK. The sibling files are being moved to `Brimerel.Torrerix.*` together: the data item base class, the utilities extensions and `InjectionQuery`. Once they move, every `Brimerel.Chromeleon.Sdk` reference here stops resolving. So I need to change both the namespace declaration and the using directives. The fully qualified `WeakReference` references need changing too, because a qualified name is not fixed by the surrounding namespace.

For those qualified references I could add a using alias for `WeakReference`, the way the other files alias `ChildCollection` and `ItemTypeId`. I'd rather keep the explicit qualification and just swap the root name. That keeps the change mechanical and avoids the `System.WeakReference` ambiguity, and it leaves the observer lifetime logic exactly as it is. The condition `m_Spectra == null || (!m_Spectra.IsAlive)`, the `ChildCollectionObserver` construction over `Adaptee.Spectra`, and the `HookChildListNotification` call all stay as they are.

I also plan to drop the `Mivotor.Common.UserInterface.Framework` import. It looks unused in this class, and a UI framework namespace has little business in a data adapter. I still need to confirm by compiling that nothing in the file resolved through it, such as an extension method. If something did, I would have to qualify that reference rather than keep the import. The other `System.*` imports are untouched.

Beyond this file, the rename has to be complete across the SDK in one go, or the build breaks. I still need to check these:
- doc comment `cref`s that mention the old root, since some sibling files carry `Mivotor.Chromeleon` crefs that need correcting;
- the `Properties` resource class, because its manifest resource names probably derive from the root namespace, and a mismatch would only show at runtime as missing strings;
- any reflection or configuration that looks up types by their full name string.

Consumers of the public interfaces will see the namespace move, but this class is internal, so the exposure comes from the interface namespaces rather than from here.

A test should pin down that `SpectraLibrary` is found in `Brimerel.Torrerix.Sdk.Data` and still implements `ISpectraLibrary`. Behaviourally, reading `Spectra` twice while a reference is held should return the same observed collection. After the observer is collected, it should be rebuilt and re-hooked rather than fail. A resource lookup through `Properties` is also worth one assertion, since that is the piece most likely to break quietly under a namespace rename.